The update form's public method for fetching a release is spelled `DowloadRelease`, with a missing "n". Local variables in the download and backup code carry the same kind of typo: `destionationfile` and `backupdestionation`. The misspellings make the code harder to search and read. Because the method is public, the tests that call it copy the wrong name too. Correct the spelling to `DownloadRelease`, `destinationfile` and `backupdestination` everywhere they appear, including the call sites in the tests. Nothing about download, extraction or backup behaviour should change.

The form has a public method, `DowloadRelease`, that sets the download status control to Running and starts an asynchronous download of "Release.zip" into `_settingsroot`. It then pumps events while the client is busy and checks that the file exists and is not smaller than 10000 bytes. Finally it extracts the file into `_unzippath`. The form's own flow calls it after the backup folder is chosen, and the test fixture calls it directly on a shown form. The local that holds the zip path is named `destionationfile`. In the update routine, the folder for this minute's backup is held in `backupdestionation`. That routine creates the folder, copies the selected module folders into it, and then builds the config and themes backup subfolders under it.

None of this is a functional bug. It is a set of spelling mistakes. Searching the project for "Download" misses the method, and the odd spellings slow readers down. Since the method is public, the misspelling has spread into the tests, which assert on `form.DowloadRelease()` in several places.

I'll rename the method to `DownloadRelease` and update its one internal caller in the flow that runs after the backup folder is picked. I considered keeping the old name as a forwarding alias to avoid touching callers. But the form is an application window, not a library API. The only external callers I know of are the tests, and I can update them at the same time. An alias would just keep the typo alive. I still want a project-wide search for "DowloadRelease" before finishing, in case any other file or designer code refers to it. The compiler will catch any reference I miss.

The two locals are private to their methods, so renaming them is purely internal. `destionationfile` is used in several places within the method: the `DownloadFileAsync` call, the null-or-empty check, the `FileInfo` construction, and the `ZipFile.ExtractToDirectory` call inside the extraction task. `backupdestionation` is used for the existence check and creation, in the lambda passed to `SelectedDirectoryCopy`, and in the two `Path.Combine` calls for `ConfigurationFilesFolder` and `ThemesFilesFolder`. Each occurrence has to change so the same value still flows through. Because the extraction and copy lambdas capture these locals, I need to rename inside the closures too, or the build breaks.

No behaviour should move. The URL still comes from the "Main.UpdateHost" app setting with the release ID and beta flag. The target is still "Release.zip" under `_settingsroot`. The backup folder name still comes from the current time in the "dd-MM-yyyy HH_mm" format. The user-facing Dutch messages, such as "Update bestand niet gevonden." and "Backup maken...", stay word for word, since the tests compare them exactly.

For tests, the existing cases already pin down the behaviour, so they only need their calls switched to `DownloadRelease`. One case covers a successful download that yields the extracted Server data and the communication service executable. One covers a too-small release that returns false with the not-found message. One covers a full update after download. One covers a release without a Server folder, and one covers a locked backup location. If all of these pass unchanged apart from the method name, the rename has kept the behaviour intact. I don't plan to add new tests, because no new behaviour is introduced.